The judgement-rate logic in ZaldaDor.Logic still uses DanceMode.enumJudgeResult.JUDGE_COUNT as the number of judge results. DanceMode's enums have been renamed to a newer naming; the judge-result enum's end marker is now KEY_MAX, and JUDGE_COUNT probably no longer exists, so this class is out of step and likely fails to build. The class should work against the current enum again. The judge-rate table, its reset, the index guard in GetJudgeRate and the random judgement rolls must still cover every judge result, no more and no fewer, so that rolled judgements keep their present odds.

Everything in this class that depends on the number of judgements uses the enum's count member. The constructor sizes m_fArrayJudges with it. InitParams zeroes each slot up to it. GetJudgeRate logs "[Error]: GetJudgeRate Over Index !!" and returns 0.0f when the index is negative or at least that count. Both roll routines walk from count minus one down to zero, adding rates until the running total reaches the roll. Other code moving to the newer DanceMode naming (ENUM_KEY_MODE.KEY_MODE_PAOPAO, ENUM_PLAY_MODE.PLAY_MODE_NORMAL) suggests the judge-result enum was renamed in the same pass, with KEY_MAX as its closing sentinel.

I'm swapping each JUDGE_COUNT for KEY_MAX and nothing more. I'm not hard-coding a length, and I'm not adding a local constant, because a single sentinel taken from the enum keeps the array, the bounds check and the loops in step if judgements are added later. This is only right if KEY_MAX is the last member and equals the number of real judgements. That still needs a check in the enum itself. If KEY_MAX sits anywhere else, the array is the wrong size, and the downward walk gives the lower part of the roll to a different judgement, as the existing comment warns. KEY_MISS must also still be a member below KEY_MAX, since the first roll loop special-cases it.

A test should check four things. The judge array length equals the number of judgements. GetJudgeRate returns 0 and logs for KEY_MAX and for a negative value, but returns the stored rate for the last valid judgement. After InitParams every slot reads 0. With a set rate table, the rolls still cover all judgements and the KEY_MISS branch is still reached.